The firmware uploader can watch a printer restart and confirm its new version, but nothing actually sends a firmware file to a printer over the network. I want a single update operation that, given a printer's serial and a firmware file, connects, makes sure it is the right printer and that it accepts over-the-air updates, sends the image, and reports progress. It should return "ok" only once the printer runs the manifest's version. Otherwise it should return the printer's own refusal code or a clear failure code. The probe used while watching must also be able to report that no printer answered.

Today the uploader class holds the timing knobs, `RebootWindow` and `NotTakenGrace`, plus a private `WatchAsync`. `WatchAsync` polls a probe until the printer comes back with a new version. Its probe is typed as always yielding a `BoardInfo`. No public path connects to a printer and pushes the image, so the watching logic has no caller that feeds it a real upload. I need an `UpdateAsync` that does the whole flow and ends by handing off to `WatchAsync`. While the printer is rebooting a probe can simply find nothing, so the probe type becomes `Task<BoardInfo?>` in both places.

I take connection and probing as delegates, not as an address. That keeps transport choice and test doubles out of this class. The flow goes like this. Report `Checking`, then connect. Say hello and reject a printer whose serial differs, since an address can point to another machine. Parse status and refuse if `CanOta` is false, choosing `Cable` when the board is cable-only and `NotCapable` otherwise. I record the old version and the uptime as the baseline for watching. The old version comes from status and falls back to the hello firmware string when status has none. A non-null result from `FirmwareBeginAsync` means the printer turned the file away, and I return its code and message unchanged.

I send the image in `FirmwareData` frames of up to 4096 bytes and report upload percent after each one. I compute the percent in `long` so a large image times 100 cannot overflow. After every frame I check `TakeEarlyFwResult`. That way a printer that rejects mid-stream stops the loop instead of being fed the rest. If no early answer arrives, I report `Verifying` and wait for `FirmwareResultAsync` with `AnswerTimeout`. That wait can fail with an `IOException` when the printer took the file and restarted before answering. I should not call that a failure, so I log it and go on to watching with the answer still null. I pass `answer is null` into `WatchAsync` so it knows the outcome was never confirmed. I dispose the link before watching, because a rebooting printer drops it anyway.

I have to map errors with care. During connect, `IOException`, `SocketException` or `OperationCanceledException` count as `Unreachable`, but only when the caller's token is not cancelled. A connect timeout can surface as a cancellation, while a real user cancel must still propagate. Inside the session, an `IOException` becomes `Connection`, and `InvalidDataException` or a JSON error becomes `Protocol`, described through `NplClosedException.Describe`. An explicit `Ok: false` answer returns its own code. `oldVersion` and `uptime0` are only read after the try, and every early exit returns, so they are always assigned by then.

`Report`, `Fail`, `SameSerial`, `AnswerTimeout` and `Log` are probably already members or helpers this class uses. I still need to check that they exist with these shapes. I also need to confirm that `WatchAsync` and everything that builds a probe handle a null `BoardInfo` as "not there yet" instead of dereferencing it. The new imports for sockets and the NPL namespace come with this work.

Tests should use a fake link and a fake probe. They should pin down these cases: a wrong serial gives `Unreachable`, and a cable-only board gives `Cable`. A refusal at begin returns the printer's code without sending any data. An early result mid-upload stops sending. A lost final answer still leads to watching and "ok" when the probe later shows the manifest version. Progress ends at 100. A connect timeout maps to `Unreachable`, while caller cancellation throws.